The building and plant object classes still use a naming prefix that no longer matches the rest of the codebase. The secondary ventilation branch segment class ("Diramazioni di Ventilazioni Secondarie") and its neighbours are spelled with the old prefix. The shared types they depend on are named differently elsewhere, so the pieces no longer line up. I want this class moved onto the current naming throughout, for its own name and for every shared type, constant holder, override and property it touches. The behaviour must not change. This matters because mismatched names keep the project from building consistently and make the object model confusing to navigate.

This class is a flow segment for secondary ventilation branches. It derives from the flow segment base and has two constructors taking a component and an optional index. In init it pulls the building's data table. It reports its type as the pipe identifier and its parent as the building identifier. It builds a 2D shape with the tooltip "Tubazione" plus the name. It draws a 3D block and handles new-object requests through an action command. Every one of these touchpoints is spelled with the old prefix: the base class, the component type, the types constant holder, the draw mode, the reference info, the shapes, the action command and its object field, the building's floor and room lists, and the draw-view enum used for the plan-view length.

The neighbouring classes are being moved to the csi prefix. Those include the column class, the room point element, the elevator shaft and the building itself. Once the shared base types and helpers go by csi names, this file no longer resolves against them. The overrides also stop matching. If the base type now declares csiType, csiParent and csiParentRelation, then an override still called zenlelixType is an error, because there is nothing to override. So the overridden members have to be renamed along with the type references, not just the references alone.

I could leave thin aliases under the old names, but that keeps two vocabularies alive and invites exactly this drift again. A consistent rename across the file is simpler and matches what the related classes are getting. Within this file the rename is mechanical. The class becomes csiDiramazioneVentilazioneSecondaria on csiFlowSegment. The constructors take csiComponent. The constants come from csiTypes. The shape methods use csiShape2D, csiShape3D.face3D, csiDrawMode and csiRifInfo. newGraphObject takes csiObject.csiNewObjectRequest and fills csiActionCommand, whose object field becomes csiObj. The type converter reads csiEdificio._ListofPiani and _ListofVani. The length property uses csiDrawView.csiDrawViewType.vPianta.

Some things must stay exactly as they are. The numeric fallbacks, the parent keys starting with "Piano", the tooltip strings, the layer name "0" and the block scale values are all data, not identifiers. The property name strings "Nome", "Piano", "Vano" and "Lunghezza" are also data, and other code probably relies on them being unchanged. The namespace here is already selbeZa, so it needs no change, though some sibling files are switching namespace from selneNor.

Other code probably still needs a look. Anything that instantiates this class by name, or reads the action command's object field under its old name, has to follow along, since that field is now csiObj. The same goes for any registration table mapping type ids to classes. I can't assume those are all covered until a project-wide search for the old prefix comes back empty.

A test should check that the object still reports the pipe type id and the building parent id, and that its parent relation keys are unchanged. Creating a new graph object should set Nome from the ID and Piano from the current building's name. The Lunghezza property should prefer the plan-view length when that length is nonzero and otherwise fall back to the stored value. Above all, the solution should compile with no references to the old prefix left.